The reporting pages pull in many `using` directives for namespaces they no longer reference, such as CommDriver, TraceFile, CodeGenerator and Logging. This clutters the files, hides real dependencies between layers and causes unused-import warnings. The imports should reflect only what each file actually uses.

This file imports `VALLAREX.DiagnosticLayer.CommDriver`, `VALLAREX.DiagnosticLayer.TraceFile`, `VALLAREX.BasicApplicationLayer.Utilities.CodeGenerator` and `VALLAREX.BasicApplicationLayer.Logging`. Probably nothing in the file resolves a type from them anymore, so they are dead weight left over from earlier code. The same pattern runs through the other reporting pages, so I am handling it as one sweep across the ReportingFramework rather than file by file. I prefer dropping the directives outright over suppressing the warning or merging namespaces. That makes the real dependencies visible.

The risk is that a using only looks unused. It may supply an extension method or a type that is named by its short name somewhere further down the file. So I check every short name against the remaining namespaces, which include Converter, Defines, IO, EventINIFile, EventTabFile and the dotnetCHARTING, Drawing and WinForms imports. No new type must become ambiguous or unresolved. The build is the real test: everything must compile with no new errors and behave exactly as before.